When the same solid body is reported more than once in the created bodies, building the nominal bodies fails with an exception from the dictionary insert. Duplicate reports should be tolerated: each modeler body should yield a single nominal body, and the operation should complete.

The loop goes over this.createdBodies and skips null or deleted entries. For each remaining body it looks up an existing nominal body definition through NominalBodyToBodyCrossReferenceTable, gets or creates an INominalBody, possibly applies this.appear, adds it to the result list, and then calls modelerBodyToNominalBody.Add(current, nominalBody). The existing comment already notes that Add throws when the body is already a key, for example when the same body is reported twice. That is the failure: a duplicate entry reaches Add and throws.

The fix is to skip a body that modelerBodyToNominalBody already contains by adding that check to the existing guard. This also stops a second nominal body being created or appended to the list for the same body, which a try-add or indexer assignment at the end would not prevent. One edge case: if the dictionary is not cleared before this loop, bodies mapped earlier are skipped too, which probably matches intent but needs a look. A test should feed the same body twice and check for no exception, one list entry, and one mapping.